The saved header list in the shared data folder is read back without any limit on which types it may create. The files written there also give Everyone full control. Reading should build only the program's own saved data, and other accounts should be able to write these files but not change their rights.

Right now the header list is read by a plain BinaryFormatter on headerListFilePath, which creates whatever types the file names. When the file is written, a FileSystemAccessRule gives "Everyone" FileSystemRights.FullControl. The sibling loaders and the log writer follow the same pattern, so I'm changing all of them together. The shared SavedDataBinder from the common project lets through only the program's own types, the framework types the saved lists hold, and enumerations. Anything else makes Deserialize throw a SerializationException.

I'm keeping BinaryFormatter rather than switching to another format, so files users already have still load. I'm also keeping the Everyone rule instead of dropping it, because other accounts still need to write these files. Modify still allows reading, writing and deleting. I still need to check that everything the header list holds is on the binder's list, and that the existing error handling around the read copes with the new exception. A test should check three things: a saved header list still round-trips, a file naming a foreign type is rejected, and a newly created file grants Everyone Modify rather than FullControl.